The attack controllers store where a shot is aimed in a protected field with the opaque name `_vec`. Readers of the base attack controller and its subclasses (warthful, invisible, jump) have to work out from context that it holds the leading aim point passed to the bullet when it fires. The field should get a name that says what it holds, with firing behaviour unchanged.

In the base attack controller, `_vec` is a protected Vector3 set just before `_isFire` becomes true. Its value is the target position pulled back along x by `(1 + AttackTime) * speed`, so it leads the target. When the bullet spawns, it is passed to `BulletController.Fire` along with the direction, enemy kind, transform, a bool and the AI target. The name says nothing about that. Because the field is inherited, the warthful, invisible and jump subclasses each set and read it in the same way, so the vagueness spreads across every attacker. I'll rename it `_aimPosition`, which names what it is for and doesn't claim more than a point in space.

The rename has to reach every place that touches the field, or the project won't compile. That means the declaration, both `Fire` calls and all three aim-setting branches in the base class, both `Fire` calls and both aim-setting branches in this warthful file, and the matching spots in the invisible and jump controllers. Other files probably use it too and still need a search. I'm not going to change the lead formula or wrap the field in a property. This is only a name change, and the arithmetic, the bool flags and the `Fire` arguments stay exactly as they are. A compile check after the search will confirm the rename, and an existing play test should show bullets aimed at the same led point as before.